In the server reports, when several reader rows map to the same row and column of the results grid, the later row's count replaces the earlier one instead of adding to it. For example, variables that share a semantic name should share a row and have their counts summed. Today the totals come out too low. Each cell should hold the sum of every row that lands in it.

Right now writeDataToResults works out rowidx and colidx for each reader row, and when the cell is non-null it writes total.ToString() straight into it. Any value already in that cell is overwritten. The doc comment even states this behaviour. So when two reader rows resolve to the same cell, such as two variables with one semantic name, only the last total survives. The fix is to read what the cell already holds and add it to total before writing back. The cell can hold DBNull.Value, because a null check does not catch DBNull, so I parse only when the value is not DBNull. The comment above the method needs rewording to say that totals are added. The report class in the Reports namespace has the same overwrite at its matching cell, so it should get the same addition.

A test should set up a model with two variables that share a semantic name and a policy row for each. It should then assert that the row for that semantic name carries the summed count, not one variable's count. The same test should keep the existing check that unclassified events count with group 0. It would also be worth asserting that the report returns its pooled connections when it finishes. Probably the reader and the connection need freeing where that code runs.